Printing a parsed stylesheet through the printable output writer gives garbled text. Nested blocks do not come back into the parent writer properly. Indentation ends up as spaces before each line break instead of at the start of the next line. Line breaks stop once the text passes 80 columns. Empty items still get printed.

I want a predictable layout. Each block opens with its bracket. Each non-empty child sits on its own line, indented four spaces per nesting level, with commas between items. The closing bracket sits back at the parent's level. This matters so that printed output can be compared exactly in tests.

Here is what the writer does now. The `Child` constructor sets `m_level` to the parent's level plus one and then calls `onDisposing(parent, this)` while the child is still empty. `onDisposing` takes up to 200 characters of the parent and the child's text, or "..." if that text is longer. It only loops while the joined string is exactly a newline, trimming the parent inside that loop. It never appends the child's buffer to the parent. So whatever a nested block writes probably never reaches the parent. This file also has no `ToString` override. Unless a base type supplies one, calls such as `output.ToString()` in `printChildren`, `child.ToString()` in the merge, and the final result probably return the type name rather than the text.

The indentation is wrong for a separate reason. `appendLine` appends `Environment.NewLine.PadLeft(1 + m_level * 4 + 1)`. That pads in front of the newline, so the spaces become trailing whitespace and the next line starts at column zero. `printChildren` adds a line break after an item only while the trimmed text is 80 characters or less, so long output runs together on one line. The block printer writes both brackets inside the child writer, so they sit at the inner level rather than aligned with the parent.

My plan is to make the merge plain: `onDisposing` appends `child.sb` to `parent.sb`. I will stop calling it from the constructor, since merging an empty child at creation does nothing useful. It should run once, when the `using` block disposes the child, and I need to confirm that the dispose path calls it. `appendLine` becomes a newline followed by `m_level * 4` spaces. I am adding a `ToString` override that returns the buffer, so callers and tests get the text.

For blocks, I append the opening bracket at the current level before the child writer is created. In `printChildren`, each item starts with `output.appendLine()`, which lands it one level deeper because the child's level is one higher. After the `using` block, I call `appendLine()` at the current level and then write the closing bracket. Breaking before each item rather than after avoids a trailing break before the closing bracket. The 80-column rule goes away entirely. The public write method switches from `appendLine(s)` to `append(s)`, because line placement now belongs to the block printer and a write that also breaks would double up.

Edge cases: `appendLine` asserts that the text so far is empty or does not already end in a newline. An item that prints nothing would produce two breaks in a row, which leaves a blank line. So I filter the child list to items that are not `isEmpty` before indexing, which also keeps the comma placement right. A block with no remaining children prints its opening bracket, a break at its own level, and then its closing bracket. Top-level output starts empty, so the first `appendLine` passes the assert.

A test should parse a stylesheet with an import, a ruleset with several selectors and declarations, and a media block containing a nested ruleset. It should then compare the printed text exactly, with "\r\n" normalised to "\n". That pins several things at once: four spaces per level, closing brackets at the parent's indent, commas after all but the last item, no trailing spaces, and breaks continuing past 80 columns.